When the account list is built, a bad local avatar file can break loading for everyone. A corrupt image or an unusable stored path throws, and the remaining accounts never appear. What should happen instead is that only the affected account shows the default avatar, while every other account still loads normally. One broken file shouldn't empty the list.

In the loop that builds account view models, an account whose LocalAvatarPath is non-empty and exists on disk gets a BitmapImage built inline. It sets the UriSource, uses the OnLoad cache option, then EndInit and Freeze. Unlike LoadAvatar, this branch has no catch of its own. So if new Uri rejects the path or EndInit fails on a bad file, the exception goes to the outer handler and the remaining accounts are not added. Relative paths are one probable trigger: File.Exists accepts them, but new Uri needs an absolute path. I'll make the path absolute with Path.GetFullPath before building the Uri.

I'll wrap the bitmap construction in a local try/catch and fall back to GetDefaultAvatar, which matches how LoadAvatar already behaves. I'm doing this rather than widening the outer handler so the failure stays scoped to one account and the loop keeps going. The OnLoad and Freeze behaviour stays as it is, so the file isn't held open afterwards and any thread can use the image. The else branch is untouched. A test should pin down three cases. First, a list with a corrupt image file in the middle still yields every account, and the bad one gets the default avatar. Second, a relative LocalAvatarPath that exists loads its real image. Third, a valid absolute path still loads as before.